The full list of work-order statuses can contain the same status more than once, so pickers and anything else that uses it show duplicates. Each status should appear once, still in declaration order. The Joined example also gives the wrong codes for New and Assigned.

ListOfWOStatus casts the result of Enum.GetValues straight to a list. GetValues returns one entry per declared name, not per distinct value. If WOStatus gives two names the same underlying value, which is probably the case here, that value appears twice, and any picker or count built from this list repeats a status. Adding Distinct after the cast fixes this without touching the enum. It keeps the first occurrence of each value, so the value order GetValues returns and the documented inclusion of InProgress stay intact. Reworking the enum instead would ripple into serialization and other callers, so I leave it alone. WOStatusAsList and WOStatusCount are separate paths that I am not changing here.

The Joined doc comment claims New and Assigned give "0,2". That does not match what GetCode returns, so I am correcting the example to "1,4". A test should check that ListOfWOStatus has no repeated values and starts in declaration order. It should also check that Joined over New and Assigned with "," gives "1,4", and that a null source gives null.